When the product lookup cannot reach the data server, it warns and closes but then carries on loading and focusing the description box on a form that is closing. Each new search should also set the filter button's icon to its standard teal colour.

Right now the handler that checks `bd` shows "Problemas ao conectar servidor de dados.", calls `Me.Close()`, and then keeps going. It still calls `Active_Load()` when `vLoad` is False and then `txtDescricao.SetFocusAll()`, so it works with controls and data on a form being torn down without a connection. Leaving the sub right after the close is the smallest fix. Wrapping the rest in an Else would do the same job but nests the rest of the code deeper for no gain.

`Config_Where` is the one place that builds the query filter from `chkAtivo`, `vWhere`, `txtDescricao` and `cboTipoFind`. Setting `btnFiltro.IconColor` to `Color.FromArgb(30, 158, 172)` there means every rebuilt search leaves the button that colour. Other code that changes the icon colour probably needs a look, to make sure the two agree. A test should cover both cases: after a failed connection, nothing runs after the close, and after a search, the icon has that colour.